Each test class in the suite carries its own way of opening a panel on a connection, clicking a control, and handling a modal dialog the panel raises. The dialog handling varies. Some versions guess which form is the dialog, some close a dialog the test has already answered, and some lose a failed assertion that happens inside the dialog. Tests should open panels and drive dialogs the same way, and a failure inside a dialog should surface as a normal test failure.

Today the tests each roll their own helpers. One class has a private Open(Of T) that sets NCDComponent1 through CallByName, shows the form and pumps messages. Another repeats that inline as New, assign, Show, DoEvents. Two classes reflect into Control.OnClick to click a control, and one of them wraps that in a Click helper. The dialog handling differs most. WhenShown takes the last entry in Application.OpenForms after a fixed 200 ms timer. The I2C tester hooks Application.Idle and finds any modal form. The calibration helper takes the last form of the type after 50 ms, captures the exception and rethrows it with Throw failure, which loses the original stack. The KFX test polls for a form of the type and never closes it itself.

I'll move Open and Click into the shared Bench module, which the tests already call into, and add one generic WithDialog(Of T). It polls every 100 ms with a Windows Forms timer until a modal form of type T exists, then stops the timer. It runs look inside a try and closes the dialog only if its DialogResult is still None, so the KFX test's OK click isn't overridden. It rethrows through ExceptionDispatchInfo after show returns. Polling on both type and Modal, rather than taking the last form, avoids grabbing the non-modal panel itself. Because the timer ticks on the UI thread while ShowDialog pumps, nested dialogs work too, as in the counters to counter-events test.

Edge case: if no dialog of T ever appears, show returns and the timer is disposed without running look. The callers' assertions should then fail on the missing values. The existing tests that move onto these helpers should keep passing unchanged, and that confirms the behaviour.